The study tests do not yet cover the bonus review that follows a won stage. The intended behaviour is this. If a question was missed during the stage, the player can open the review from the trophy screen. Answering the missed question right there shows the "correct" bonus confirmation and adds two cookies. Answering it wrong shows the "fail" confirmation and adds nothing. If every question in the stage was answered right, opening the review shows the all-correct confirmation and adds five cookies. Tests are needed so these cookie rewards do not regress unnoticed.

Today `RightPlace` only knows the explore screen. It reads the shown "Question:" line and looks up the answer in the `WordTest` table by `answerJp`. Then it finds that answer's place among the choices under "Screen: ScreenExplore". The review bonus screen shows a form-1 word question too, so I can reuse the same lookup. I'll give `RightPlace` an optional screen name that defaults to "ScreenExplore". Existing callers stay unchanged, and the new tests can pass "ScreenReviewBonus". That is better than copying the regex and SQL into a second helper.

Both new scenarios first have to win the first stage, so I'll pull that into a helper that takes the host, the game and a flag for missing the first question. It starts with `ToBattle` and loops until the trophy screen appears, capped at 40 turns so a stuck run fails rather than hangs. Each turn it clicks the genre back part and waits. If no question is on screen yet, it waits longer and goes round again. Otherwise it picks the right choice, or for the single deliberate miss, `place % 4 + 1`, which always lands on another of the four choices. The flag is cleared after the first answer, so only one question is missed. At the end it confirms the trophy with `ButtonOk` and returns what is shown. The cookie count is read through `Pref` on "UserInfoDaocookie", and a small `Cookie` helper keeps the assertions short.

The missed-question case is a theory with two rows. After winning with one miss, I assert the result screen appeared by checking for "  Result: ". Then I click `ReviewStartButton` and require "Screen: ScreenReviewBonus". I record the cookie count before answering and pick the right or wrong choice. I check for ConfirmBonusReviewCorrect with two more cookies, or ConfirmBonusReviewFail with none. Reading the count only after the review screen opens matters, because the stage win may already have paid out cookies and should not count toward the delta.

The all-correct case wins without a miss. It checks that the output shown after leaving the trophy contains "問正解" and reads the cookie count. Clicking `ReviewStartButton` should show ConfirmBonusAllCorrect and add exactly five cookies. The pref is read after the host session is disposed, probably so the save is flushed. I should check that `Pref` sees the value written at shutdown.

Edge cases: `WordsInFormOne` must make every question form 1, or `RightPlace` will look up nothing. The wait counts are guesses about animation timing and may need tuning. Nothing outside the test file needs to change.